Linked files whose path is on a network share, such as \\server\share\a.txt, are handled as if they were stored in the database. Viewing such a file, or exporting it from the Files tab, does not open or copy the disk file, and a missing one is not offered for removal. Any full disk path should count as a linked file, whether or not it has a drive letter. Names stored in the database should still be extracted from it as before.

Three places in the viewer decide whether a Files-tab entry is a linked disk file or a stored one: the view path that works on lvFile.FocusedItem, the first export pass that checks the file exists and asks about replacing the target, and the second export pass that does the copy. Each one tests whether the text has a colon after the first character. That works for "C:\dir\a.txt", but a UNC path has no colon, and neither does a rooted path with no drive. Those fall into the stored-file branch, which looks the name up in the database. I want one rule for all three places, so I'll use Path.IsPathRooted. It matches drive paths, UNC paths and leading-backslash paths, and a bare stored name like "notes.txt" is never rooted. The two export passes must agree, or the existence check and the copy would treat one item in different ways. Other spots in the project that test for a colon still need a look.

There are edge cases. "C:a.txt" is also rooted, just as it passed the colon test, so that case behaves the same. On older frameworks IsPathRooted can throw when a name has characters that are not allowed in a path. Stored names should be valid file names, but that is worth checking. Tests should show that export copies both a stored and a linked file and asks before replacing each one. They should also show that a missing linked file is offered for removal and taken out of the list and the database, and that viewing a stored file extracts it first.